The custom sign-in and user-role helpers carry "Async" in their names and one is named as if it returns several roles. Yet they run synchronously and return a plain bool, void or a single role string. The names should describe what the methods do, so callers are not misled.

Right now the registration action calls UserManager.AddToRoleAsync, which returns void. Login gates on SignInManager.PasswordSignInAsync, which returns a bool used directly in the if condition. It then takes a single string from UserManager.GetRolesAsync and writes it to the "role" cookie. None of these return a Task or are awaited. They open an ApplicationDbContext and do the work inline, so the suffix promises behaviour they don't have. The names look like the ASP.NET Identity API, which invites someone to await them or expect a collection of roles.

I could make them truly async, but the controller actions return plain ActionResult. That would mean reworking the controller for no gain, so a rename is the smaller, honest fix: AddToRole, PasswordSignIn, and the singular GetRole. Every other caller in the project still needs a search and update, or the build breaks. Behaviour stays the same, so a test only needs to confirm that registering assigns the role and that login still sets the cookies and routes a "Chef" as before.